Sorting a table by a time column ("3:05") goes wrong: ascending sort puts the longest times first, and the order has to come from the actual minutes, not the text, so that "9:30" lands before "10:00". Both ascending and descending clicks should give the order people expect.

The object-typed Compare casts both arguments to DataGridViewRow. When ascending is set, it then compares the second row with the first, so the direction is inverted. I need the row-typed Compare(DataGridViewRow, DataGridViewRow) to exist in this class. Without it, the call probably resolves back to the object overload and never reaches a real time comparison. My fix is to flip the ternary so that ascending compares first against second, and to add that typed overload.

I considered writing time parsing here, but TableSorterByCount already exposes static Text, which reads a cell or the row header when the column is -1. It also has Number, which reads a plain number and falls back to turning "h:mm" into hours*60+minutes, with 0 for blanks and unparseable text. Reusing those keeps every sorter consistent. A test should pin down that ascending puts "9:30" before "10:00" and that a blank cell comes first. It should also check that descending reverses the order and that a header column (-1) sorts the same way.